At startup, when the server sends an empty or "{}" rateApp value, loading throws partway through. The work after that point, probably including the server-time sync, is skipped. Even when that step does run, the stored offset from server time is garbage, because it comes from mixing units and overflowing an int. A two-part server build version such as "2.0" also breaks the version check. Startup should treat an empty rateApp as "no rate link", keep a sane server-time offset, and accept short version strings.

In the 2000 response branch, rateAppJson starts as default(JSONNode), which is null. It is only parsed when rateAppParamsString is neither empty nor "{}". The existing comment admits that indexing it later throws and drops into the catch. Starting it as an empty parsed object instead means the lookups yield empty values and the rest of the try runs, leaving the rate link empty. That is better than guarding each access. The time code has a separate bug. epochTicks is epochStart.Ticks, a count of 100 ns units since year 1, but serverTime is in Unix seconds. So deltaTime is dominated by the tick count, and the cast to int overflows. What is actually wanted is the offset of 08:00 UTC from the Unix epoch, expressed in seconds. Computing it as the TimeSpan between the two DateTimes in TotalSeconds keeps the 08:00 meaning explicit. The non-positive serverTime case still maps to the epoch value and gives a delta of 0.

The version comparison in PrepareGameState also needs work. Its guards are joined with ||, so they are always true, and it indexes vBuildNo[1] and [2] without checking the length. That means "2.0" fails. The guards should use && and check the array length. Tests should pin two things. deltaServerTime should fall within a minute below the current Unix seconds minus 8 hours. The update popup should still open the store link when the config's build version is "2.0".